The model classes that turn themselves into strings or URL parameters drop monetary and rate fields whenever the value is below 1. Legitimate fractional amounts such as a 0.50 withholding tax, a principal under 1, or a small applied rate vanish from the output, so the data shown or sent is wrong. Only a zero value should be left out. Nonzero values below 1 must appear.

In this model's ToString-style builder, WhtAmount and PrincipalAmount are only written out when they are at least 1, because the guard is "< 1". That threshold suits integer keys such as TransactionSourceFK, where anything below 1 means "unset". For amounts it also throws away real values like 0.25. The same pattern was probably copied into many models, and the other ones I'm touching carry the same guard on VatAmount, PayeDue, Salary, MinTransAmount, AmountPaid, TranAmount, AppliedRate and various Amount fields. I'll switch each amount guard to an exact "== 0" check. Zero is the default for a non-nullable decimal, so it is the natural "not provided" signal. Where the guard emits null instead of leaving the field out, as with AmountPaid and PayeDue, zero still maps to null. I'm leaving the FK guards as "< 1" on purpose, because those are ids.

One edge case needs thought. Negative amounts were hidden before and now appear, which seems right for refunds or adjustments. The remaining files need a search for the same "< 1" or "< 1M" guard on decimal fields. A test should build this model with WhtAmount set to 0.5 and check that the field appears. It should set the amount to 0 and check that the field is left out. It should also check that a negative value is emitted.